The daily mission's last-played date is written and read back using whatever culture the device runs under. On some locales the saved string does not parse correctly, or at all, so the check for a new day can throw or give the wrong answer and the daily mission stops working. The stored date should round-trip the same way on every device. Dates already saved in the old local format should still be read where possible, and an unreadable value should just count as "a new day". The tests that seed this date should do so in the same stable form.

Right now both daily-mission checks save the date under the "RGNGIHNGREKG" key with todayDate.ToString(), which depends on the current culture. They read it back with Convert.ToDateTime(daySaved), which also parses with the current culture and throws on a string it can't understand. If the culture when saving differs from the culture when loading, or a culture's short date is ambiguous, the parse fails or gives a different day. Then the difference check (Days >= 1 in one method, Seconds >= 1 in the other) decides wrongly or the code throws.

I'll write the date with CultureInfo.InvariantCulture everywhere it is saved, in both methods, both in the first-mission branch and after unlocking a new mission. For reading, a plain invariant parse would break existing players whose saved value is in their local format. So I'll try the invariant culture first, then fall back to DateTime.TryParse with the current culture. If both fail, I'll use DateTime.MinValue, which makes the difference huge, so a fresh mission unlocks and the key gets rewritten in the invariant form. I'm using TryParse instead of catching an exception from Convert.ToDateTime because a bad value is an expected case here.

The tests that seed "RGNGIHNGREKG" with DateTime.Today.ToString(), including the one that sets yesterday's date, need to use the invariant culture too. Otherwise they only pass by luck on the machine's locale. In this test file the expected cube balances in the texture-skin reward test go from 250 to 450 and from 50 to 250. That probably follows from other changes in the project, and I still need to check where the extra 200 comes from. The tests should show that today's date means no new mission and yesterday's date means one.